The update-viewports message carries a field with the opaque name a087. It holds the list of parent-type viewports that need restacking, and nothing in the name says so. Readers of the viewport handler and of the screen's update code have to work out its meaning from usage. The field should have a name that states what it holds, and the comment that refers to it should be updated to match.

In the WELVIRIO_UPDATE_VPS_CHANGE case, the viewport forwards the message to drawn_obj when a086 is 1. Otherwise, if its screen's top_shell_type is PARENT, it lazily creates a WelvirioDynArray of WELVIRIO_OBJECT in the message's a087 field and adds itself. On the other side, obUpdateViewports reads that field when a086 is 0 and calls WelvirioXScreen.RestackVP once the container holds more than one entry. The consumer already names its local vp_list, so that is the natural name for the field itself. I am renaming only a087 and leaving a086, a126 and a127 alone, because their meaning is less clear-cut and they fall outside this task.

The rename has to land in several places together: the field declaration in WelvirioUpdateViewportsMessage, its reset in init(), the null check, creation and Add here, the read in obUpdateViewports, and the comment in this case. Behaviour should not change. A test should confirm that parent viewports are still collected into the list and restacked when more than one is present. I will also search the project for any remaining uses of a087 that still need updating.